The SocialDBTable class, which shares social answers and choice totals through DynamoDB, does not follow the project's formatting conventions. Its explanatory comments are plain // comments, so the IDE shows nothing when you hover over the class, SocialChoice, or public methods such as LoadRemoteChoicesFromFriends, IncrementChoiceTotals and GetChoiceTotals. Many of its if, foreach and while statements are squeezed onto one line with their braces. This file should match the rest of the codebase: documentation comments on the described members, and block bodies on their own lines. Behaviour must stay exactly the same.

SocialDBTable sends players' answers to three social questions and downloads worldwide choice counts. Requests run on a background task, and a coroutine waits for each task and then applies its result. The logic seems fine. The trouble is form. The summaries on the class, on SocialChoice, and on LoadRemoteChoicesFromFriends, LoadRemoteChoicesFromAnon, IncrementChoiceTotals and GetChoiceTotals are ordinary line comments. Tooling treats them as loose text, not as documentation attached to those members. The file also packs many guard clauses and loops onto one line: the early returns in IncrementChoiceTotals, SetRemoteChoice, Connect and Request; the friend-ID and batch-key loops; the totals loop; the wait loop in WaitForRequest; and the two dispose checks in OnDestroy.

Other files in the same cleanup get the same brace expansion, for example the loops in SuperPortal's FinishPortal and KillPortal and the one-line static setters in MapInitializer. That confirms the convention: each statement body goes in braces on its own lines. I'll apply that here rather than invent a house style for this file. For the comments, the existing text is already written as member summaries, so I'll put it inside summary tags word for word. Rewording them is not part of this job.

One alternative is to drop the braces on single-statement guards and just move them onto a new line. The code itself does not hint at this, since every one-liner already uses braces. But an unbraced body is the more fragile form, and the sibling files clearly keep braces. So I keep the braces and only break the lines. A second option is to add summaries to the private helpers too, such as SetRemoteChoice, Connect, Request and WaitForRequest. None of them has a comment today, and writing new prose would widen the change beyond formatting, so I leave them as they are.

The edge cases come down to keeping the semantics exact. The early return in SetRemoteChoice for a locked choice must still come before the FindAll that keeps answers from 1 to 3. The `answered.Count == 0` guard must still return before UnityEngine.Random.Range is called, because Range(0, 0) would otherwise give an index into an empty list. In OnDestroy, the context must still be disposed before the client, and each under its own null check, because Connect may have failed and left one or both null. The WaitForRequest loop must still yield null once per frame until the task completes; nothing can slip outside the new braces. The `!Connect()` return in Request must still stop StartCoroutine from running. The lambda bodies passed to Request stay inside their closures.

Nothing else needs to change with this. No signatures, fields or attributes move. The Serializable attribute on SocialChoice has to stay directly above the class, with the new summary block above the attribute, which is legal C#. Callers elsewhere are unaffected.

For verification, there is no new behaviour for a test to cover. The right check is that the project compiles and that any existing tests for the choice logic still pass. Two cases are worth pinning down if they aren't already covered. First, SetRemoteChoice leaves a locked choice alone and leaves an unlocked one unchanged when no entry has an answer from 1 to 3. Second, GetChoiceTotals returns a zero-count entry for an unknown key.